Two inventory and equipment bugs need fixing. When the inventory grows to enough slots that the grid needs more than seven columns, laying out the inventory window breaks. Items whose class requirement is NoClass can only be equipped by NoClass players, so generic gear such as a Leather Vest is unusable by real classes. Large inventories should size correctly, and classless items should fit any class.

In InventoryScaling the column count is NearestSquare(numElements) clamped between minColumns and 100, but the value just below that square is read from squareNumbers[squareNumber - 1]. That table holds only seven entries, so any column count above seven indexes past its end. I'll compute the value as (squareNumber - 1) squared instead. That is what the table lookup stands for, and it works for any count. Growing the table would only move the limit. Separately, Item.CanEquip requires stats.playerClass to equal requirements.classReq exactly. A NoClass requirement should mean no requirement, so I'll accept either classReq being NoClass or an exact match, and keep the level check as it is.

In the HUD tests I'll resize the inventory to 49 slots, which probably gives 8 columns, and assert that the InventoryWindow sizeDelta comes out at 174 by 192 with no errors in PlayerLoop.Errors. For equipping, I'll set a Leather Vest's classReq to NoClass, equip it, and check that BodySlot holds it. While I'm in the equipment tests I also want to cover unequipping: dropping the weapon onto a full inventory slot should swap only with an item that fits the weapon slot. Dropping it on the Worm Tail should leave the weapon equipped. Dropping it on a valid weapon should swap the two. I still need to look at how CmdSwapInventorySlot validates this, so the tests show whether it already behaves that way.